Merging branch account rows into the consolidated StdAcc data goes wrong in two ways. The running maximum key falls back to its starting value on every row, so keys derived from it can repeat. The duplicate-check lookup also fails or mismatches when GRP or REF hold text, or when a remapped account code contains characters that break the filter. Consolidation should give correct keys and dependable matching.

Right now strMax is declared inside the foreach over dr1 and set to "9" at the top of each pass. Whatever maximum the bFirst branch or later code builds up is lost before the next row. Its life has to cover the whole loop, so I am moving the declaration just above the foreach, next to bFirst. It still starts at "9", and the bFirst logic stays as it is.

Further down, each row's STR_1 is overwritten with the remapped oCode_ACCTIT before dtSource.Select runs, and GRP and REF go into the expression without quotes. If those columns are strings, values with leading zeros or letters do not compare properly, so I am quoting them the way STR_1 already is. A remapped code is built straight into that expression, so a value with an apostrophe would break the parse. I will run it through the existing Validator.IsSafeValue first. If the value fails, STR_1 keeps its current value rather than letting the whole Select fail.

A test should run several rows and check that the maximum carries over from one row to the next. It should also use GRP and REF values like "01", and a remapped code with a quote. For that last case, STR_1 should stay unchanged and the lookup should still return rows.